Several local variables in the erosion and dent noise code of the trainer have misleading or inconsistent names. One local has the same PascalCase spelling as a class-level member. Another is called "min" but holds the randomly drawn count. Another shadows the common Path name, and a fourth is a vague numbered name for the thresholded alpha image. This makes the augmentation code harder to read and review. The locals should get accurate camelCase names that say what each one holds. Behaviour, including the inclusive count ranges and the alpha threshold, must stay exactly the same.

In the erosion routine, the count drawn from UniformRandom.Next(ErosionNumberMin, ErosionNumberMax + 1) goes into a local named ErosionNumber. That is PascalCase and reads like the ErosionNumberMin/ErosionNumberMax members next to it, so at a glance it looks like a field. In the dent routine the same kind of draw lands in dentNumberMin, which is simply wrong: it is the sampled count, not the minimum. Inside that loop, the chosen resource path is stored in a local called Path, which hides System.IO.Path wherever it is in scope and breaks the camelCase convention. The binary alpha image produced by CvInvoke.Threshold at 128 is called alphaMat2, and nothing about that name says it is the thresholded mask.

I'm renaming these to erosionNumber, dentNumber, resourcePath and binaryAlphaMat. The alternative of renaming the class members instead would touch more code and would not fix the misleading "min" name, so local renames are the narrow fix. I keep every call identical: the +1 on the exclusive upper bound of Next, the threshold of 128 to 255 with ThresholdType.Binary, and FindContours with RetrType.Ccomp on the binary mask. The comments around them already describe this behaviour, so they stay as they are. Each renamed local is scoped to its own method, loop body or using block. I still need to check that no other use of the old names remains further down in those scopes, for example a later reference to Path or dentNumberMin that would now fail to compile.

No behaviour changes, so a test should only confirm equivalence. With a seeded UniformRandom, the erosion and dent counts should stay within the inclusive Min..Max bounds. The dent patches and contours produced from a fixed resource image should match what the code produced before the rename.